The level tests drive the game by calling methods straight on scene objects, such as tapping WorldCard_0 with loadLevels, Player with shootLaser or startDrag, or GameController with restartGame. That proves the handlers work, but not that any button a player can touch reaches them, or that the button is even showing. I want the level tests to act only through the on-screen controls, the way a player does: the world and level cards, the steer, jetpack, slide and shoot buttons, the drag area, and the Restart and Continue buttons. A broken or hidden button should then fail the test.

Right now the level tests call handler methods by name on whatever object holds them. The start helper taps WorldCard with loadLevels and LevelCard with playLevel. The shot helper taps Player with shootLaser and stopShooting. The jetpack test drags by tapping Player with startDrag, moveDrag and endDrag, and slides with Player startSlide, and another test jumps with Player startJump. The unlock test restarts through GameController restartGame, and the fail and energy tests press Restart and Continue with an explicit Click. None of this shows that the scene has a working control behind any of those calls.

The cause is that the tap command has been a thin reflection call. The scene builder now gives the cards, the in-game controls, the pause, tutorial and home buttons real button wiring with named events, such as down and up for the steer, jetpack and shoot buttons. Tapping a plain object now reports that it "is not a button", and tapping a hidden button reports that it "is not showing". So the old method-name taps in this file would stop working, and they need to become presses on the controls themselves.

I could keep the method-name form for the in-game controls and move only the menus, but that keeps the gap I am trying to close: a jetpack button hooked to the wrong handler would still pass. Every tap here should name a button. A card or a Restart or Continue button takes a bare tap, since its click is the default event. The held controls name their event: ShootButton down, then up, for one shot. SlideButton down starts a slide. JetpackButton down starts the jetpack. The drag goes through DragArea with begindrag at 100,200, drag at 40,200 and enddrag. The DragArea wiring is probably in the part of the scene builder I still need to read, so I will confirm its event names before I rely on them. The shot helper keeps its 0.2 second wait, and the drag keeps its 0.3 second wait and its check that the robot moves more than 1 to the left.

There are edge cases to check. The unlock test used to restart through the GameController while the finish screen was up. Tapping Restart instead needs that button to be showing after the level ends, and it probably is, since the fail test uses it from the game-over screen, but I will verify it. The dead-player test presses slide, shoot and jetpack before the player enters Death and expects no shots fired and no jetpack. Pressing the real buttons still has to hit the same guards in charController, and not be blocked earlier by visibility, or the assertions would pass for the wrong reason. Keyboard input through the key command stays as it is.

Other tests change alongside this one. The boss tests' start helper moves to bare card taps as well. The progress tests move to the workshop, shop and missions buttons, and assert the new errors for hidden buttons and for tapping Progress, which is not a button. There the mission UI is only reachable from home, so that test finishes the level first and taps HomeButton.

The tests should pin down behaviour that is seen through the controls. A drag must move the robot left. A shot from the shoot button must register. The slide button must set sliding. Restart and Continue must bring the game back: for Continue, energy above 0.99 and the player near z 36. The unlock test must still show the new-world popup after a restart with three stars.